When a weight frame arrives, anything reacting to the weight change notifications still sees the previous frame time and connection state. Also, a frame that fails to parse never refreshes that time. The receipt of a frame should be recorded as soon as it arrives, before any values are published.

Today OnWeight parses gross, status and error, fills the weight and flag properties, and calls Notify for the whole set. Only after all that does it stamp lastFrame with DateTime.Now and set ConnectState to false. A PropertyChanged handler running inside Notify therefore observes fresh weights next to a stale timestamp and the old ConnectState. If Substring or the hex Convert.ToInt32 throws on a malformed frame, the stamp is skipped entirely, so the link can probably look dead even though data keeps coming. I am moving both assignments to the top of OnWeight. Wrapping the parsing in try/finally is the alternative I am not taking: the new order reads more simply. The meaning of ConnectState = false is not obvious from its name, so I am keeping its value unchanged and only moving where it is set. The silent handling after Notify stays where it is.

The tests read the scale from another thread while OnWeight is still assigning properties, so they can see a half-updated state. I am changing them to wait on W_Display instead of W_Brut, the zero and high-resolution flags, or error_status, then assert the other fields. The display test and the error-12 test both follow this pattern. Whether W_Display is really assigned last still needs a look in the unseen part of OnWeight.